The communication agent form cannot be read or maintained today. It reaches the eSocial processor, the data-center flag, the A3 message state and the database credentials only through members whose names are unclear. It also relies on an ambiguous `MultiConexaoSybase` reference and on a namespace import that is tied to those names. The other workers in the project are moving to the readable `atendimento` and `ConexoesDBODBC` APIs. This form should do the same, with the same behaviour: starting and stopping processing, the data-center switch, the stop-time warning and connecting both databases.

Right now the form keeps a `processador` typed with an unclear name. It builds that object from the two `MultiConexaoSybase` connections and the parameters, and starts a thread on an unnamed method. When the data-center key is passed, it sets a static flag on another unclear type. It later reads that flag to choose a temp-path log location. After stopping, it checks one member of the processor's log object and shows a message taken from another member. When connecting, it passes credentials from four accessors on a type brought in through `using 귀;`. Nobody reading this can tell which object is which or what the thread actually runs.

The readable counterparts exist in the `atendimento` namespace. I will map each one. The processor becomes `atendimento.ESocialGerenciar`, and the thread entry becomes its `gerenciar` method. The data-center flag becomes `atendimento.ControleEventLog.ibDataCenter`. The main window already reads that field in `iniciarThreadComplementar`, so both places will share one flag. The A3 check becomes `eSocialLog.ibEmitirMensagemA3`, and the message text becomes `eSocialLog.isMensagemA3`. The credentials become `atendimento.DadosConexao.isUsuario` and `isSenha`. The background worker in namespace `굔` is being moved to the same flag and credential members, so using them here keeps the two consistent.

For `MultiConexaoSybase` I will qualify the type as `ConexoesDBODBC.MultiConexaoSybase` rather than add another using directive. This file already imports several namespaces. A fully qualified name removes any chance of the compiler resolving to a same-named type elsewhere, and the worker file takes the same approach. Once nothing refers to the `귀` namespace any more, I can drop its import. The other unclear imports (`궊`, `굔`, `a`) stay, because `궚`, `hj` and the config type still come from them. I am not trying to rename everything in one pass.

One detail needs care. The control and base connections used to take their user and password from different accessor pairs. After the change, both take `DadosConexao.isUsuario` and `isSenha`. That matches how the worker connects. However, I should check that the old accessors really returned the same values. If the base database used distinct credentials, this would break `conexaoBase.Conectar`. The failure would fall into the existing catch block rather than crash, which makes it easy to miss. I also need to confirm three more things. `ESocialGerenciar` must have a constructor taking two connections, the parameters and a nullable fourth argument. `gerenciar` must be a parameterless void method that `ThreadStart` can use. `eSocialLog` must be reachable from the form.

Nothing else in the flow changes. `CheckForIllegalCrossThreadCalls` stays off, and the thread name is still built from `hj` plus `IdConfiguracao`. The stop warning still appears only when the processor exists, the A3 flag is set and the parameters carry no company list. The data-center temp-path branch still appends a fresh GUID.

A test should pin down several points. Passing the data-center key sets `ControleEventLog.ibDataCenter`, and the log path then moves to the temp directory. Starting processing runs `ESocialGerenciar.gerenciar` on a thread with the expected name. After a stop, the warning shows `isMensagemA3` only under the three conditions above. Both connections are opened with `DadosConexao` credentials, and the flags `IsESocial` and `IsDataCenter` are set on each before connecting.